In DataInsert, the value returned after an insert is held in a variable called `i`. From that name a reader cannot tell it holds the new row's index, or -1 when a SqlException is caught. It should be renamed so its meaning is clear, with no change in behaviour.

DataInsert sets a local `i` to 0 and runs the insert command. If the reader returns a row, it sets `i` from the first column with Convert.ToInt32. If a SqlException is caught, it sets `i` to -1 and logs the exception. It then returns `i`. So the variable carries the new row's index, or -1 as an error marker, but the name `i` looks like a loop counter. I am renaming it `nIdx`, since the `n` prefix fits the other integer names in this codebase, such as `m_nTotalSheetCount`. I keep the name idx-based because DataModify takes an `idx` parameter. The same cleanup is renaming other unclear names, for example `oExelInstance` and the `cmd` adapter in MWExcel.

This is a local rename only. The signature, the starting value of 0, the -1 on error and the return path all stay the same, so callers are not affected. Every use of the variable has to change together: the declaration, the assignment in the read branch, the catch branch and the return. If one is missed, the build fails. A test of the insert would pin this down: a normal insert should still return the new index, and a failing insert should still return -1.